Directory monitoring and assembly loading in the reflection utilities misbehave in a few ways. A watched path such as "C:\Plugins" is treated as the parent of an unrelated sibling such as "C:\PluginsOld", so coverage and subdirectory cleanup go wrong. Loading a non-.NET or locked file in a watched folder throws instead of being skipped. Even a successful load reports nothing back, so callers never receive the loaded assembly.

When deciding whether a directory is already covered, the loop compares paths with a bare ordinal StartsWith. That treats any string prefix as a parent. So a registered "C:\Plugins" with subdirectories included wrongly counts as covering "C:\PluginsOld". In the other direction, registering "C:\Plugins" with a_monitorSubdirectories set would put "C:\PluginsOld" into kyesToRemove. I plan to compare against the prefix with any trailing separator trimmed and exactly one Path.DirectorySeparatorChar appended. That matches real descendants whether or not the stored key ends in a separator. Exact equality is still handled first by the existing pair.Key == a_directoryPath check. This also leaves case sensitivity as it is, since the comparison stays ordinal. Paths that use the alternate separator are probably still not handled, and the callers' normalisation needs a look.

In the load path, Assembly.Load(File.ReadAllBytes(...)) runs on whatever file the watcher hands over. A native DLL raises BadImageFormatException, and a file still being written raises IOException. I'll catch just those two and return null, so the caller treats the file as "not loaded" without catching everything. The method also falls through to the trailing return null after a successful load and caching, so I'll return the assembly right after the path bookkeeping. Tests should cover sibling-prefix paths in both directions, a trailing-separator key, a non-assembly file returning null, and a valid assembly returning non-null.